Clear the small code noise that has built up in this form's helper methods. These are the helpers that pull a creation date, a base name and an extension out of a backup file name, plus the progress bar setters. The code calls ToString on values that are already strings, and two statements end with a doubled semicolon. None of this changes behaviour, but it makes the parsing lines hard to read and review. The wanted outcome is the same results with leaner code, matching the tidy-up being done in the sibling tool forms.

The date helper splits the full name on "/" and takes the last piece. It cuts that piece at the first "." and splits it on "_". It then joins the last two parts and parses them with the "yyyyMMddHHmmss" format into a "yyyy-MM-dd HH:mm:ss" string. Along the way it calls ToString on a string element, on the result of Substring and on each split part. The base-name helper does the same on the last "/" segment, and the extension helper calls ToString on the last "." segment. Every one of those calls is a no-op on a string. SetProgressBar and SetTotalProgressBar each close their InvokeIfRequired call with a stray extra semicolon, which is an empty statement.

Dropping the ToString calls is safe. On a non-null string, ToString returns the same instance, and none of these values can be null at that point because Split never yields null elements. I'm not reworking the parsing itself, for example moving to Path.GetFileNameWithoutExtension or a more defensive parse. That would shift edge-case behaviour: names without a dot, names with backslashes, or names with fewer than two "_" parts. Today names without a dot, or with fewer than two "_" parts, throw inside the date helper's try and fall through to the catch, and keeping the exact expressions keeps that path unchanged. The other tool forms are getting the same treatment, with redundant ToString calls removed, a redundant conditional boolean collapsed and dead initial assignments dropped, so this file stays consistent with them.

A test should pin down a few things. A name like something_20240101_120000.BAK still yields "2024-01-01 12:00:00", and the base name and "BAK" come back unchanged. A name with no dot, or with too few underscore parts, still ends in the catch branch. Both progress bar setters still log the percent and set Value.